UI panels are opened and closed by passing raw string names such as "UILevel_Tile" to the UIManager, and these literals are scattered across many scripts. A typo or a renamed panel only shows up at runtime as a form that silently fails to open or close. Panel names should be defined in one central place, and every call site should reference that shared definition.

Right now UILevel_Tile hands the literal "UILevel_Tile" to UIManager.GetInstanes().ShowUIForms and CloseUIForms in three places: the btn_Closed handler, the "NewTip" message branch and the "ClosedNewPlayerTip" branch. Other panels do the same. UIShop, UIShopTime, UIMainCity_Achieve, UILevel_Item and LevelControl all repeat strings like "UIMainCity_Award" and "UILevel_Buy". Nothing ties those strings to each other or to the form registry, so a misspelling compiles fine.

I am moving the names into the existing Const class as fields like Const.UI_UILevel_Tile. I prefer this to an enum because the UIManager API already takes strings, so its signature does not change. Each field value has to match the current literal exactly, or lookups break. I'm leaving the MessageCenter keys ("UI", "NewTip") as they are, since they are a separate concern. A test should open and close UILevel_Tile through the new field and confirm it behaves the same as before.